The level-two test checks keys, gates, seeds and saved stats, but it never checks audio. If picking up the key or opening the locked gate stopped playing its sound, or played the wrong one, no test would notice. The test should confirm that each of those two actions plays exactly its expected sound.

Right now LevelTwoTakesAKeyThroughItsGateAndASeedForTheMudTheMowerCantCross strings moves together in single Run calls. It checks GameData.nKeys, sprite visibility, tile tags, the final nGameState and PlayerPrefs counters, but never looks at which sounds were played. The SceneTest base already has a Sounds() helper that I can use. It probably returns the sounds recorded since the last call and then clears them, so calling it once and ignoring the result gives a clean baseline. I need to check that against the helper before relying on it.

My plan is to split the Run calls so each action of interest stands alone. I run "tap levelButtons 1", drain the sounds, then run "Down" and assert the list is exactly "keySound". Later I run "Up", "Space", "Down", drain, run the first "Right" and assert exactly "openLockedGateSwingSound", then do the final "Right". Asserting the exact array, not just that it contains the sound, pins down that nothing extra fires, such as a footstep or a mud sound. The existing asserts and the move count of 17 stay the same, because the key sequence itself is unchanged.